The wizard page tests behave differently under dotnet test than inside the real host. AppConfiguration reads Wizard.exe.config from Application.StartupPath, which during a test run is the test host's folder rather than the test output. The config is therefore not found, and pages that depend on configured values do not act as they would in production. The page tests should run against the real configuration. They should also leave the test host's folder as they found it.

PagesDriver builds a MainPara, sets the protocol type, marks wells in use, and opens a WizardSheet. A timer closes any modal forms the pages open. The driver never touches the file system. AppConfiguration looks next to Application.StartupPath, which under dotnet test is the test host's directory, so Wizard.exe.config is probably missing there and configuration falls back or fails. The "Utilities" collection already works around this by putting Wizard.exe and its config into that folder. I'll do the same in the driver's constructor. For each of the two files, if it is not already at the target, I copy it from AppDomain.CurrentDomain.BaseDirectory, which is the test's output. I record every path I copy. Dispose then deletes only those paths, after the sheet is disposed. Files that were there beforehand, whether left by another fixture or genuinely present, are never removed.

There is a race to guard against: if the Utilities tests and the page tests ran in parallel, one could delete files the other needs. So PagesTests joins the "Utilities" collection, which serialises them. I copy Wizard.exe together with the config, probably because configuration is resolved against the exe's path. One test should check that a page reads a configured value correctly. Another should check that, after the driver is disposed, the host folder no longer holds files it did not hold before the test.